When building the pending-lines list for a destination voucher from non-accounting origin vouchers, there is no way to know how much of each origin line is still unapplied. Origin lines that were already fully consumed, whether by later non-accounting lines pointing back to them or by accounting lines linked through the cross table, keep showing up with their full quantity. The reglas query needs, for each non-accounting detail line, its remaining balance under the destination voucher's DESCPR flag. Then only lines with something left to apply are offered, each showing the correct remaining quantity.

The helper class already computes origin balances, and it has a DescprAsync lookup that tells me whether the destination voucher code uses DESCPR. It also has a chunk size, Tanda, for batching. It has nothing for non-accounting detail rows in Detmovnoconart keyed by Numint. The new ConsultarNoContablesAsync in the domain service needs a map from Numint to remaining quantity. With it, the service can drop rows whose balance is not above zero and pass that balance into MapNoContable alongside the original Cantid.

A row gets consumed in two ways. Another Detmovnoconart row can point to it through Ctrcom. I have to skip rows where Ctrcom equals their own Numint, because those point at themselves and are not real consumers. Or an accounting row in Detmovcontables can link to it through Detconxnoconxart with Oricon = 1, joined on Asient and Reglon. In both cases only consumers with the same Descpr as the destination count. The balance is Cantid minus both sums, and a null Cantid counts as zero. I run three queries per chunk, two of them grouped, rather than one query per row. I also filter out non-positive and duplicate ids first. Chunking keeps the Contains lists within Tanda, so the SQL parameter lists stay bounded. Rows that have no consumers fall back to zero through GetValueOrDefault. Any id that does not exist simply gets no entry, and the caller reads that as zero.

A test should check these cases: a row that is partly consumed by a non-accounting child and partly by an accounting row, which should give the correct remainder; a self-referencing Ctrcom, which should be ignored; consumers with a mismatched Descpr, which should be ignored; Oricon other than 1, which should be excluded; and a null Cantid, which should be treated as zero.